The Adyen request types in the Android tap-to-pay handling have names that do not match what they do. Terminal API payments go under ADD_DEVICE, the cached lookup goes under RESUME_SALE, and the boarding service answers IS_BOARDED and BOARD requests with BOARDING_REQUEST and BOARDING_RESPONSE. The local-terminal integration is also called TerminalApi, which reads like the request kind rather than the integration. Each request type should be named for the operation it runs, and each response should report the type of the request it answers, so the flow can be followed and debugged.

Right now the dispatcher switches on request.RequestType. IS_BOARDED and BOARD go to IAdyenBoardingService. ADD_DEVICE goes to IAdyenTerminalApiService, with a second switch on IntegrationType that picks TapToPay or TerminalApi. ABORT cancels the pending IntentTaskSrc, and RESUME_SALE calls CachedLookup_TapToPay without awaiting it. The boarding service then labels its replies BOARDING_REQUEST and BOARDING_RESPONSE, which are values no caller ever sends. So a reader, or anyone matching a reply to its request, has to know an unwritten mapping. The names are the real bug here; the control flow is fine.

I'll rename the values rather than add new ones beside the old: IsBoarded, BoardWithToken, TerminalApiRequest, Abort and CachedLookup, plus LocalTerminal for the integration type. Keeping aliases would just keep the confusion going. The boarding service should answer with IsBoarded and BoardWithToken, the same values the dispatcher routes on, and the two boarding-only response values can probably go away. Abort still replies with Success true, and the default branch still replies with Success false, the Abort type and the "not defined" error text. I leave both of those as they are.

The enum definitions and everything that builds requests need to change together: shared code, the settings view model that shows the integration type, and possibly a web or JavaScript side. I still need to check whether these enums are serialized by name or by number. If by name, any stored setting such as SettingsModel.AdyenIntegrationType, and any external caller sending the old strings, would stop parsing. A test should check that each request type reaches the right service method, that both integration types reach the right terminal API call, and that boarding replies carry the same type as the request.